In the orb's player-proximity check, the local holding the distance to the player actually holds the squared distance, but its name says plain distance. That misleads anyone reading or tuning the thresholds compared against it. The name should make the squared units obvious.

Each update, the code takes the vector from the orb's rigidbody to the client's transform and stores `path.sqrMagnitude` in `distFromPlayer`. The comment says sqrt is skipped for speed, so the value is a squared distance. It is then compared against `distThresh`, which turns the rigidbody non-kinematic. It is also compared against `absorbDist * absorbDist`, which plays an absorb sound and calls `suckOrb`. The absorb check clearly treats the value as squared, but the name hides this. That invites someone to drop the squaring or to compare it against a linear distance.

I'm renaming the local to `sqrDistFromPlayer` and updating both uses. I'm not switching to `magnitude`, because that would give up the cheap comparison the comment asks for. Behaviour stays identical, so there is nothing new for a test to pin down. The rename does raise a question: `distThresh` is compared unsquared. Whether its configured value is really meant as a squared distance still needs a look.